The enum listing interactable object kinds (Teleporter, Scoreboard, OfferingPlinth and so on) is missing many kinds that other code and data in the game now refer to, so those references cannot resolve. It should name every kind in use, without changing the values existing ones already have.

Today the enum ends at OfferingPlinth followed by MAX. Other code probably names kinds it does not define, such as cabinets, ledgers, stalls, signs and mailboxes, so that code cannot build. Sibling enums in the project get the same treatment, with members appended after their MAX entries. The fix is to declare the missing names here too.

I append them after MAX rather than before it. Members take implicit values from their order, so inserting before MAX would shift MAX. Anything that loops from zero up to MAX, or sizes an array by it, would change behaviour. Any data stored as integers could also be affected. Appending keeps every existing value and MAX unchanged. The trade-off is that loops bounded by MAX will not reach the new kinds, and I still need to check whether any caller expects them there. A test should check that MAX and the older members keep their values, and that each new name parses by name. That matters if level data is serialized as text.